When a save fails while a source track is being prepared, for example because the input has no picture or no sound, or its codec cannot go into an .mp4, the user sees the error but the source reader opened for that input stays alive. It should be freed on every failure, with the same error message, so repeated or retried saves don't pile up open readers.

Right now OpenStream creates the reader from input.CreateReader, then deselects every stream, selects the wanted one, and reads its native media type, all before the try block. So if the selection check throws ("No picture to save" / "No sound to save") or GetCurrentMediaType fails, nothing releases the reader. Failures inside the try, such as AddStream rejecting a codec or SetInputMediaType failing, are no better. The finally there probably handles only nativeType, and the reader is meant to go back to the caller only on success. In both cases the reader leaks. With nothing freeing it, it probably keeps the input file open.

I'll move the selection and the media-type query into the try, and start nativeType as null so the finally can run before it is assigned. Then I'll add a catch that calls MediaInterop.Release on the reader and rethrows. I'm choosing catch-and-rethrow rather than freeing the reader in finally, because on success ownership passes to the caller and it must stay alive. The error messages do not change. I still need to check that the finally, and whatever release helper it calls, accepts a null nativeType, since that case can now reach it. A test should make the stream selection fail on an input with no audio, and also have AddStream reject a format. It should then check that the reader is released and that the original message reaches the caller.